The mission tests check only that a node's mission list shows the right names, stars and locks from the server's progress. Nothing checks what happens after a mission is won. Once the first mission ("啟程") is beaten and the player comes back from the battle report, the node's list should slide on to the next mission ("森林"). Tapping that card should open its stage for mission 1300000002. We want a test that covers this path, so that a regression in the list's slide or in its tap handling is caught.

The node list test today logs in, sets `MissionCountryView.Page` to Kingdom, switches to the mission system and waits for Node_0's collider with the page at Country. It then taps the collider, waits for `mainMissionObject2` and asserts on the labels and sprites. That whole sequence sits inline in the test. The new test needs the same start. It also needs to reopen the first node after coming back from the battle report, without logging in again.

So I'll split the sequence in two. One helper only waits for Node_0 with the page at Country, taps it and waits for the third row. A second helper logs in, sets the page and switches views, then calls the first. The node path becomes a shared constant. The existing test then just calls the outer helper and keeps its assertions unchanged. Putting the login and reopen together in one helper would not work, because after the battle I must not log in again. I only need to wait for the map to come back to Country and reopen the node.

The new test opens the map and confirms row 0 reads "啟程". It fights mission 1300000001 with the strong team through the existing `FightToReport` helper and taps the report's NextButton. Then it reopens the first node and waits until row 0's name becomes "森林". One edge case is the animation. The won mission's card slides out and the next one slides in, so the label can change before the card is in place and tappable. A tap sent too early would probably be lost. I'll wait a fixed 120 frames before tapping. Waiting on a tween state would be better, but I'd rather not depend on internals I haven't checked.

The test should pin down two things: that the page reaches `MissionPage.Stage`, and that `Data.teamService.CurrentBattleAdjustMissionData.id` is 1300000002. Together these show the tap opened the right next mission, not just any stage. Nothing else in this file should need to change. I should still check that `Frames` and `STRONG` are available to this class, as `FightToReport` is.